Asking for the current news entry of an environment that is known to the news container but has no news list, or no recorded entry index, throws an exception instead of answering. A caller should get null for an environment that has never been fetched. For an environment without news, it should get a normal response whose news entry is null.

Right now GetCurrentNewsEntry only checks that mNewsContainer exists and contains the environmentID key. It then dereferences the stored value's News, indexes _LastNewsEntryIndex directly, and passes whatever ElementAtOrDefault returns into Convert. That breaks in several ways. The stored value can be null, and so can News. _LastNewsEntryIndex may have no key for the environment, which throws on lookup. And a default or null entry reaches Convert, which probably can't handle it. The doc comment even describes the throwing index lookup as existing behaviour.

I'll treat a null container value like a missing key, so the method falls through to its null return. Inside the branch I start with entry at default(T). I only look it up when News is non-null and the index key exists, and I call Convert only for a non-null entry. Otherwise the response carries a null NewsEntry. Tests should cover a null container value, null News, a missing index key, an index past the end of the list, and the normal path.